When a layout's content arrives as a stream that can be read but not written, as it does from a file or a database blob, the layout should still keep exactly those bytes. An SMS layout built this way should still give back its text.

The Layout.Content setter probably assumes the incoming stream is writable or its buffer can be reached. That would fail, or lose bytes, for a read-only MemoryStream. For example, GetBuffer on a MemoryStream created with writable set to false throws, and writing back into it is not allowed. The setter still needs a look to confirm which of these it does. The fix I want is to read the source from its start into a copy the layout owns, not to touch the caller's stream. This also covers other non-writable streams and keeps the content a MemoryStream.

The test should pin down two things. First, binary content, including bytes such as 0x00 and 0xFF, comes back unchanged through ToArray. Second, an SMS layout built from a read-only UTF-8 stream returns "Olá <<Doc.Number>>" from ToString, so non-ASCII text survives the copy.